The XML loading code in Ability uses unclear local names. `TA` is an all-caps abbreviation for a TextAsset, and `AbilityElem` is PascalCase and differs from the per-item `abilityElem` only by case. These make the loader hard to read and easy to misedit. I want clearer, conventionally cased local names, with behaviour unchanged.

Ability's loader reads the "XML/Ability" resource into a TextAsset named `TA`, parses it, and keeps the root's `<ability>` elements in `AbilityElem`. It then takes element i for each slot and fills `nameList`, `descriptionList` and `cooldownList`. The trouble is the naming. `AbilityElem`, the collection, and `abilityElem`, one element, differ only in the case of the first letter, so it is easy to index the wrong one. `TA` says nothing about what it holds. I'll rename them to `text` and `abilityElements` and keep `abilityElem` for the single element.

This is only a rename. Loop bounds, the ElementAt ordering, invariant-culture parsing and the existing failure when there are fewer than TotalAbility elements all stay as they are, and the comments still describe them correctly. `text.text` reads a little oddly, but it is unambiguous. The same kind of cleanup is going into the UpgradeTree and Stage loaders and IAPManager's OnPurchaseFailed parameters. No new test is needed. The existing loading behaviour should still produce identical lists.